When a contact round-trips through vCard, its business phone numbers are not preserved. A contact with a business phone, a second business phone and a business mobile comes back with these numbers merged or lost. Work numbers flagged as cell are stored as Business_Phone instead of Business_Mobile_Phone. Import should keep each work and home number in its own slot so exported contacts re-import intact.

The vCard import loop in the other file handles each TelephoneProperty by testing TypeWork first, then TypeHome. Inside the work branch it only separates fax from everything else, and everything else goes to Business_Phone. That includes a number flagged work plus cell. The existing comment admits the work branch inside the cell case is never reached for such a number. A second work voice number also lands on Business_Phone and overwrites the first through AddOrReplacePhoneNumber. So exporting Business_Phone, Business_Phone_2 and Business_Mobile_Phone and importing again probably leaves one Business_Phone holding whichever number came last.

I am putting the cell check inside the work and home branches, ahead of fax, rather than reordering the outer branches. The outer order still decides work versus home, and the inner test picks mobile. For voice or untyped numbers I choose Business_Phone if it is still empty, otherwise Business_Phone_2. Home does the same with Home_Phone and Home_Phone_2. A third voice number still replaces the "2" slot, and I accept that. The order depends on how the exporter writes telephones, so that needs a look. The round-trip test should add a business phone, phone 2 and mobile next to the existing fax, then assert each value comes back in its own type after the text/x-vcard round trip.